The main PassCat window's code file also holds an entry data class and a private edition-check routine. Neither belongs to the form, and other parts of the program cannot reuse the check. Two places sign a PassCat user in, the main window and the other login caller, and both still go through the old login dialog and its return fields. They should use the current account-selection dialog instead. The goal is a main form file that holds only form logic, with the same behaviour everywhere: signing in, the entry limit that applies outside the CyvoTor edition, and the saved list of entries.

Today the main form file declares `GlobalAccounts` above `frmPassCatMain`. That class holds one catalogue entry: description, URL, username, password, the owning PassCat user and password, and an ID built from the time, username and hash code when none is supplied. It also has a `Passwordmask` property. At the bottom of the form sits a private static `CheckThis` with its supporting static fields. The form calls it only from the spot that decides whether the entry limit applies once `m_AccountArray.Count >= 4`. `AccountSelection` opens `frmLogin` and reads `sReturnUsername`/`sReturnPassword` into `PassCatUser`.

The problem is where things live, not how they work. An entry type nested in the form file is awkward to share with the entry details dialog and the persistence code. An edition check that is private to the form cannot be asked from anywhere else. The sign-in dialog the form uses is also out of step with the one the rest of the program is moving to. The other login caller has the same problem, so both need the same fix.

I move `CheckThis` as it stands, with the same fields and the same file handling, into the existing shared `GlobalFunctions` class, next to the ID helper, and make it public. The form then calls `GlobalFunctions.CheckThis("")`. That class needs `System.IO` and `System.Windows.Forms` imports for `StreamReader` and `Application.StartupPath`. I could have left a thin private wrapper in the form that forwards to the shared method. That keeps two names for one thing, so the form calls the shared method directly. `GlobalAccounts` leaves this file. It probably goes into a file of its own with the same members. I need to confirm it still exists under that name, because the form's account array, list updates and save/load code still depend on its fields and constructor. The signed-in user stays a separate small class, `PassCatLogin`, which is the type the form's `PassCatUser` should be.

For sign-in, `AccountSelection` switches to `frmAccountSelection` and reads `sRetAccountname`/`sRetAccountpassword`. It keeps the existing rule: only on `DialogResult.OK` are `PassCatUser.Username` and `Password` overwritten and `UpdateAccountList` called. A cancelled dialog must leave the current user and the list alone. The other caller makes the same switch and keeps its documented "only overwrite on OK" behaviour. I should search for any remaining references to `frmLogin` or its old return fields, so nothing still points at the old dialog.

Tests should check three things. First, `GlobalFunctions.CheckThis` gives the same results the form's private version did, both when called with an empty argument and a missing data file, and when given an argument directly. Second, the entry limit at four entries still behaves the same from the form. Third, cancelling account selection changes neither `PassCatUser` nor the displayed list, while OK fills in the account name and password from the new dialog. A round trip of a saved entry is also worth a test, to show the moved entry class still keeps its ID when one is supplied.